In TitleBloodDropSpawner, the freshly spawned BloodDropTitle is held in a variable named "component", which says nothing about what it is. The local name should state its role so the spawn-and-configure step reads clearly at a glance, with behaviour left exactly as it is.

Right now, when the counter passes the frequency threshold, the spawner subtracts frequency from counter. It then instantiates prefab at the transform position plus a random offset inside a unit sphere scaled by 0.3. It fetches the BloodDropTitle component and copies growToSize and growSpeed onto it. The local holding that component is called "component", a generic name that makes the three lines harder to scan. I am renaming it to bloodDrop. The same kind of cleanup is going into CaestusSelectPanel, where the placeholder locals for child slabs are being tidied.

I am keeping the scope to a rename. I am not reworking the spawn logic or pulling it into a helper, because the aim is readability only. The spawn position, the counter arithmetic and the assigned fields stay identical. The variable is local to this block, so nothing else should need updating. A test has no new behaviour to pin down. At most it should confirm that spawned drops still receive the spawner's growToSize and growSpeed.